The map controller no longer builds. It refers to a rally-point drawing purpose that the drawing-purpose enum lacks. Its default map provider and layer are named with values that probably no longer match the provider and layer enums. The ADS-B overlay code expects a staleness timeout and shared trail and label styles that are not defined. I want it to compile again so that three things work: drawing rally points from the plan context menu, the map opening on Esri satellite imagery by default, and ADS-B traffic with amber trails and dark label backgrounds. Aircraft should drop off the map once they stop reporting.

Right now the controller's fields start the map on MapProvider.EsriWorldImagery with MapLayerType.Base. The provider and layer enums have probably been reshaped into a provider (Esri) and a separate layer type (Satellite), so those initialisers no longer resolve. I'll point the defaults at Esri and Satellite, which gives the same imagery under the new naming. The DrawPurpose enum covers Survey, the fence inclusion and exclusion polygons, the circle centre and the return point. Meanwhile PurposeName, PurposeColor and the drawing-active menu label all switch on DrawPurpose.Rally. Those switches also used to say DrawPurpose.Fence, which is now FenceInclusion. So I add Rally as a member and extend the comment to mention rally points, instead of mapping rally onto an existing fence value. A rally point is its own thing, with its own colour and upload label.

For ADS-B, I define the missing pieces as static readonly fields next to the aircraft SVG. The first is a stale timeout of 60 seconds. OpenSky is polled every 15 seconds, so one or two missed polls shouldn't make a plane flicker off the map. Only a sustained gap should remove it. The second is a trail VectorStyle: a 2 px semi-transparent amber pen, matching the aircraft icon colour. The third is a label background brush built from TrailBaseAlpha and a near-black colour. All aircraft share these objects, so refreshing many tracks allocates no new style per aircraft. That only holds if nothing mutates a shared style per feature, and the ADS-B update code still needs a look to confirm that. ProjectionColor has to resolve to the Mapsui colour type here. TrailBaseAlpha is the same constant the drone trail fade uses, so I'll check it is accessible from this partial.

The first check is that the project builds. After that, a test should confirm three things. An aircraft with no new fix for 60 seconds is removed, and one that misses a single 15-second poll stays. Choosing the rally drawing option shows the rally label and colour rather than the Survey fallback. A fresh controller starts on Esri satellite.